Several report table builders, CapitalAndCoverings among them, create a Paragraph and a Run that never reach the document. They append the run to the paragraph, insert only the table, then null all three. This dead scaffolding hides what actually goes into the document and misleads readers. I want it gone, with the generated output unchanged.

In CapitalAndCoverings, paragraphMain is created at the top of the method and newRun just before the first row is built. Near the end, newRun is appended to paragraphMain, and then both are set to null. Neither is attached to the document or to the table. The only node that goes into the document is newTable, inserted through xelement.Parent.InsertBeforeSelf. Nothing else appears to read either variable, but I'll confirm that across the full method before deleting them. That makes both objects pure leftovers. A nearby comment already says the table itself is the node that gets placed. The same pattern shows up in the calculation, checklist-result and formula builders, so I'll clean them all the same way.

I'll delete the declarations, the Append call and the null assignments, and keep the table construction and the insert. I won't attach the paragraph as a wrapper. That would change the document and isn't wanted. The null assignment on the table itself is equally pointless, but I'll leave it, to keep the scope narrow. The method still needs xelement to have a parent, and its comment says so. A test should check that the produced document body is identical before and after. It should cover the one-row and multi-row coverage lists, with no stray empty paragraph next to the table.